Several IFC entity wrappers use the bare names `Ifc2x3` and `Ifc4` where they mean their own schema-specific interface. This happens in the nested `Instance` classes' base lists and in the copy-constructor parameter of `IfcFacetedBrepWithVoids`. Because many related interfaces declare nested types with the same names, these references can be ambiguous or bind to the wrong type. Each `Instance` should clearly implement, and copy from, its owning entity's interface, so the assembly builds and type checks behave as intended.

In this file, the `Ifc2x3` and `Ifc4` interfaces each declare a nested `Instance` class. Its base list names just `Ifc2x3` or `Ifc4`, and the copy constructor `Instance(Ifc2x3 ifbwvi)` / `Instance(Ifc4 ifbwvi)` uses the same short name. The entity interfaces form deep hierarchies, and nearly every one declares its own nested `Ifc2x3` and `Ifc4`. An unqualified name inside that nesting therefore depends on C# lookup rules. Those rules probably produce an ambiguity, or pick up a same-named nested type reachable through an inherited interface, rather than `IfcFacetedBrepWithVoids.Ifc2x3` or `.Ifc4`. The `[Implements]` metadata elsewhere names the owning entity's `$Ifc2x3` / `$Ifc4` explicitly, so that is the intended target.

I will qualify each reference with the owning entity name: `IfcFacetedBrepWithVoids.Ifc2x3` and `IfcFacetedBrepWithVoids.Ifc4` in both the base lists and the constructor parameters. I prefer this to a using alias or renaming the nested interfaces, because it is local and mirrors the metadata. The same pattern exists in many sibling entity files (`IfcDerivedProfileDef`, `IfcCoilType`, `IfcEdgeLoop`, the light sources and others), and they need the identical qualification. A check should confirm that the project compiles. It should also confirm that an `Instance` is assignable to `IfcFacetedBrepWithVoids.Ifc2x3` (and `.Ifc4`), and that the copy constructor accepts exactly that interface.